Two checkout bugs need fixing. When a reported line's quantity increases, the extra quantity gets the wrong discounts: fixed-amount discounts are carried over and percentage discounts are dropped. Also, a cash payment of zero, or a negative amount, is accepted while money is still owed. Such a cash entry should be refused, even for a partial payment.

In the quantity-increase path, once the line is reported (`gemeldet`), the extra amount goes onto a new line made by `ZeileKopieren`. Every discount in `hauptRabatte` with `RabattProzent` null is then copied onto it. That filter is inverted. A percentage discount should also apply to the extra quantity. A fixed-amount discount probably belongs to the original line only, and copying it would count it twice. So the filter should keep the discounts where `RabattProzent` is not null.

In the cash check, the refusal needs `rest > 0`. As a result, zero or a negative amount skips the check and reaches `ZahlungErfassen`. The comment even describes this as intended. I'll make `rest <= 0` refuse the payment whenever `rest < v.OffenCent`, whether or not it is a partial payment. The existing error message is reused. Overpayment still passes. The comment must change to match. A test should check that `Bar(0)` throws `InvalidOperationException` on an open transaction. A test that pins down which discounts reach the copied line would also help.